The model API needs to create a GroupByAttribute under a given parent using a key chosen by the caller, not one generated at construction time. Today the only parent-and-name construction path assigns its own key, so API callers cannot control object identity.

Several other model types need this too.

Right now GroupByAttribute has a constructor that takes a parent and a name, and a private one that takes only an ObjectKey. The key-only one sets up the empty _attributesInPreview and _metadata collections and leaves everything else to loading. Neither lets the model API place a new, fully initialized attribute under a parent with a key it supplies. I am adding an internal constructor that takes the parent, the key and the name. It passes parent.AsAbstractObject and the key to the base, sets up the same empty collections, then calls SetName and OnAfterInit inside EnterWriteLock/ExitWriteLock with a try/finally so the lock is always released.

I follow the same shape as the sibling constructors for AggregateAttribute, CalculatedAttribute and Timer. Unlike AggregateAttribute, I do not call InitializeDefaultValues here. I should check that the existing parent-and-name constructor also skips it, so the two paths match. Some siblings carry ModelAPIConstructor and some do not, so I still need to see how the model API finds these constructors. A test should pin down that the built object keeps the supplied key, has the name, has the parent, and has empty, non-null collections.